The COM tests exercise the module's smart-pointer wrappers through short, meaningless struct names such as br, ed, ei, cd and ff. A reader cannot tell which interface each call covers, or whether the right one is under test. Many of these wrappers now have descriptive names across the module: variable description, meta information, related file, variable descriptions, import/export events. The tests should use the same names so that they read clearly and keep compiling against the module. What each test checks, and every assertion in it, should stay exactly as it is.

Today the COM tests cast the untyped results of Wrapper() to opaque structs before handing them to Module1. Dereference, ConstructCopy, Destroy and AssignFromUnknown all take br*. The remaining ConstructCopy overloads take ed*, ei*, cd* and dj*, and IsSameObject takes ff*. These structs have no fields. They exist only to choose an overload, and the layout the tests depend on is a single interface pointer at offset 0, which they read back through *(int*)w. So the names carry no meaning. They fit the module's own signatures and nothing more.

The module is moving to descriptive names for these pointer types. Judging from the signatures beside it, br is the variable-description wrapper (dfc and dnh take it, and UpdateProgress calls its parameter rspiVariableDescription). ed becomes MetaInformationPtr and ei becomes RelatedFilePtr. cd becomes VariableDescriptionsPtr, which GetFirstDescriptions and GetSecondDescriptions return. ff, which dil compares against _IVDImportExportEvents, becomes ImportExportEventsPtr. The declaration file removes br, cd, ed, ei and ff in the same change. Any test that still names them would fail to compile, so this file has to follow.

I'm doing a straight rename in the tests. I'm not adding aliases for the old names or a wrapper layer. Aliases would keep the two-names-for-one-type confusion that the declaration file is now removing. The comments there that said "both names stand for it" are dropped. Anything subtler would risk changing what the tests check. The casts keep the same shape and only the type token changes. The local variable in the AssignFromUnknown test becomes a VariableDescriptionPtr*, and the one in the IsSameObject test becomes an ImportExportEventsPtr*. TypedefPtr and VariablePtr are already descriptive, so they stay.

dj is the odd one. It still appears in one ConstructCopy call and still exists as a struct. I'm leaving it alone rather than guessing a meaning. The copy test also counts on exactly seven references after five ConstructCopy calls and one CopyAssignPtr. That count depends on each overload still existing under its new parameter type. The rename must not merge any two of them into one overload, or the count would shift. It is worth checking that each ConstructCopy, Destroy and Dereference overload in the rest of the module was renamed consistently. The ConstructFromRaw wrappers dfc, dgu, dgv and dmq were, but there are probably other overloads to look at too.

Other call sites in the tests probably still use the removed names, for example in other test classes that touch BusClusterPtr through IsNull or IsNotNull, or the dsstl string type. These need a search for bs, bf, the ATL bl and ds, and the optional types lk, ll and lm. None of them appear in this file, but the build will show any that were missed.

The tests themselves should still pin down the same behaviour. Dereference and DereferencePtr raise E_POINTER on an empty wrapper and return the held pointer otherwise. Copies add references and Destroy releases them, down to the object being freed. Copying an empty wrapper leaves zero in the copy. AssignFromUnknown stores the queried interface and counts the references. IsSameObject compares by IUnknown identity, so a tear-off matches and an empty wrapper does not. No assertion, count or expected value changes. If they all still pass after the rename, the new names are bound to the same overloads the old ones were.